The QA trace helpers cast the constant "QA" tag to object before handing it to the global logger. That cast is noise. It may also steer the call to a different logger overload than the plain string would. Trace and exception calls should pass the tag as an ordinary string.

Four wrappers forward to `GlobalLog.Instance` with a `(object)"QA"` argument. Two are the `Trace` overloads taking text, one of them also taking detail, calling `Trace(0, "QA", "QA", …)`. The other two are the exception paths calling `TraceException("QA", …, e)`. Every other tag is a bare string literal, so the cast on one of them stands out. Either it is redundant, or it forces C# overload resolution onto an object-typed parameter when a string-typed overload probably exists. I still need to look at the logger's overload set to know which one each call binds to today and which it will bind to without the cast. The fix is to drop the cast and leave the argument lists otherwise unchanged. I am not adding new wrapper methods.

The edge case is a logger with both an object and a string overload in that position. Dropping the cast could then change which method runs, and possibly how the tag is formatted. If only an object parameter exists, the string still converts implicitly and nothing changes. No callers of these wrappers need edits, since their signatures stay the same. A test should invoke each of the four wrappers with tracing enabled. It should assert that the logger records "QA" as the tag, along with the text, detail or exception passed in.